Search results always load page by page as the user scrolls, even when the server has kept the query's results. Some search areas should be able to open every page one after the other, without waiting for scrolling, whenever the query is cached.

Today the results renderer fetches the next page only when a scroll watcher sees the loading target stay visible for 500 ms. It then calls InitiateRequestForDataIfTargetIsStillVisible, which will not fire unless the user has scrolled down. For a cached query this is a needless wait, because the server already holds every page. I want the SearchRenderer to expose an internal AutoOpenIfCached switch. It passes down to the results renderer as a predicate, OpenAllPages, and that predicate is true only when AutoOpenIfCached is set and _cachedQueryUID is not null.

I use a Func and not a bool because the cache id shows up only once the server answers. The value has to be read each time a page is due, not at setup. The predicate is assigned right after the renderer is created. The UI factory needs a parameter that turns the switch on. Tests should check two things: a cached query with the switch on loads every page without scrolling, and an uncached query, or one with the switch off, still waits for the scroll.